The event message box has three problems. If it is created through the constructor that takes a container, it never paints its content and ignores clicks. When the taskbar is anywhere other than the bottom, the popup is not positioned at all. In the non-default drawing branch the body text is drawn unsplit. The popup should look and behave the same however it is constructed and wherever the taskbar sits.

Right now only the parameterless `EventMessageBox()` constructor calls `InitializeEvent()`. Its comment says the Paint and Click handlers are wired only there. The constructor that takes a container adds itself, then runs `InitializeComponent()` and `InitializeVariable()`, and stops. So a box placed through the designer, which probably uses that path, draws nothing and ignores clicks. The fix is to call `InitializeEvent()` there as well. I also update the comment. I considered chaining one constructor to the other, but the parameterless one calls `base()` and has its own setup order, so a direct call is the smaller change.

In the show routine, `frm.Location` is set only when `mSystemTaskDock` equals `TaskBarLocation.Bottom`. For any other dock the form keeps its default location. I add an else branch that anchors the form to the working area: x is `WorkingArea.Right - mFormWidth - 5` and y is `WorkingArea.Bottom - mFormHeight * count - 30`. Using Right and Bottom, not Height, handles a taskbar on the top or left, where the working area does not start at zero. In the paint handler's else branch, `mInFormText` is drawn directly. I switch it to `string.Concat(mySplitText)` so it follows the split text. I still need to check that `mySplitText` is always filled before Paint fires. A test should confirm that both constructors repaint and respond to clicks, and that the location is correct for each taskbar dock.